When "ALL" is chosen, the date range check runs as soon as the six year/month/day combo boxes have any text, even when a box still shows its first entry, probably a placeholder rather than a real date part. The range comparison should only run when all six boxes hold actual selections.

Right now the block for strCheckName == "ALL" only checks that cboFromYear, cboToYear, cboFromMonth, cboToMonth, cboFromDay and cboToDay have non-empty Text. It then compares the years through JalneViartyearInfo.FormatAmount. Index 0 in these combos is probably a header or placeholder item. That entry still gives non-empty Text, so the guard lets it through and the comparison runs on text that is not a date part. I can't confirm from here what index 0 holds, so I should check how the combos are filled.

The smallest fix is to also require SelectedIndex > 0 on all six combos, in the same condition. That is better than comparing the text to a placeholder string, because the string may differ or be localized. The existing Text checks stay. Note that SelectedIndex is -1 when text is typed in and not picked from the list. In that case the block is now skipped too. A test should pin down that the block is skipped when any combo is at index 0 or -1, and that the year comparison still runs when all six have real selections.